A pass/fail status is stored only as a number: 1 for pass, 2 for fail, anything else unknown. Screens need to show it to Persian-speaking users as consistent Persian text, a matching color and an icon. Every place that shows a status should map it the same way.

The helpers class in Solmedex.Helpers already holds shared presentation logic such as Persian date handling and digit conversion. It has nothing for turning the integer pass status into something a user can read. Without a shared mapping, each view would hard-code its own strings and colors, and they would probably drift apart. So I am putting three small static methods next to the existing ones. They take the int and return the Persian label ("قبول" for 1, "مردود" for 2), a hex color (green, red, or grey), and a Font Awesome glyph (check, times, or question).

I am using plain ternaries rather than an enum or a dictionary, because the callers probably pass a raw int from data. Any value other than 1 or 2, including 0 and negative numbers, falls through to the "نامشخص" / grey / question-mark branch, so unexpected data still renders. The views that show status still need a look so they can switch to these methods. A test should check all three outputs for 1, 2 and some other value such as 0.